When the test helper's dedicated UI thread dies, for example because the display refuses it, any test that posts work to that thread waits forever on the completion signal. The test should fail promptly with an error that explains the UI thread ended and why.

Right now the helper posts a delegate to the UI thread and calls done.Wait() with no timeout. The delegate sets done in its finally block, but only if it actually runs. If Loop throws while setting up the WindowsFormsSynchronizationContext or starting the message loop, the thread ends, nothing ever pumps the posted work, and the test hangs. Any exception raised inside Loop is lost.

I will wrap the body of the loop so that Loop calls a MessageLoop method inside a try/catch and stores any exception in a static field, loopError. The wait becomes a one-second polling loop. On each timeout it checks thread.IsAlive and, if the thread is gone, throws an InvalidOperationException with loopError as the inner exception. A plain overall timeout would be simpler, but it would also fail slow tests that are fine, so tying the failure to the thread's liveness is more exact. loopError can be null if the thread exits normally, which is acceptable. A test should force Loop to fail and check that the call throws instead of hanging.